The test that checks a zero-length OBEX packet is dropped rather than looped on does not reliably enforce its 5-second limit. If the loop bug comes back, the test can hang the run or leave a busy worker behind. It should simply fail within the timeout.

Right now APacketOfLengthZeroIsDroppedNotLoopedOn passes the call to Ftp.ProcessData to Task.Run and asserts on Wait(5000). That has two weaknesses. First, Task.Wait may run a task inline on the waiting thread if it has not started yet. In that case an endless loop inside ProcessData blocks the test thread itself, and the timeout never fires. Second, if the task does start on the pool, a spinning call holds a pool thread for the rest of the run, and that can starve other tests.

Instead I start a dedicated Thread that feeds the packet, mark it IsBackground, and assert on Join(5000). Join always returns by the timeout. Because the thread is a background thread, a stuck one cannot keep the test host alive at exit. The using for System.Threading.Tasks becomes System.Threading, provided nothing else in the file still needs Tasks. The test still pins down the same thing: ProcessData must return promptly for the bytes 0xA0, 0x00, 0x00, 0x20.